The InputFilename widget kind spells out its property-descriptor/metadata pairs twice. One copy sits in the kind's `Properties` override. A second copy is an override named `MetadataCollectionMetadata`, which is the name the widget kinds use for the metadata collection they own. The two lists carry the same entries in the same order, so any change to the widget's properties has to be made in both places. The override's name also suggests it is a collection descriptor when it is really a property list. I want one authoritative property list for this kind, with the misleading duplicate gone and no change to which properties are exposed or their order.

Inside the sealed partial `Kind` deriving from `WebWidgets.AbstractTopLevelWidgetWithParentEditRecordKind<WebWidgets.InputFilename.Kind>`, there is an override called `MetadataCollectionMetadata`. It yields an `IEnumerable<Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>>` with eleven entries, in this order:
- custom style from `AbstractWidget`
- Name
- ParentEditRecord
- Width
- MarginLeft
- MarginTop
- Style
- Visible
- Enabled
- EffectiveWidth
- EffectiveMarginLeft

Its doc comment explains where each entry comes from, and its inline comment says the effective entries sit next to the Width and MarginLeft entries they share a name with.

The `Properties` override for InputFilename in the other partial yields exactly the same eleven pairs in the same order. The duplication is the problem. The name makes it worse: elsewhere, `MetadataCollectionMetadata` is one of the `CollectionMetadata` items a kind yields from `CollectionsMetadata`, next to `ExtendedPropertiesCollectionMetadata` and the event-handler collection. The summary that stays in this class also describes the widget's collections as "metadata, extended properties and the OnChange" handlers. A property list living under a collection's name invites confusion about which member the framework actually reads. It also leaves two lists that can drift apart without anyone noticing.

I could rename the member or make one list call the other. Either option keeps two members that mean the same thing. `Properties` is already the established place for this list, and sibling kinds are being trimmed the same way in this change set. The custom widget kind is losing its hand-written `CollectionsMetadata` and `PropertyDescriptors` overrides, and another kind is losing its `GetPropertyMetadata` override. So I am deleting the `MetadataCollectionMetadata` override here outright rather than reshaping it. In the `Properties` list I am making the generic arguments on `Pair.Create` explicit for most entries, so those yield `PropertyDescriptors.PropertyDescriptor` typed pairs directly. With the override gone, the name `MetadataCollectionMetadata` on this kind resolves to whatever the base kind provides. That is probably the collection metadata the other kinds refer to, but I still need to check the base class to confirm.

I am also dropping the `using static ServiceStudio.Styles.StylesExtensions` directive from this file, since I expect nothing here still depends on it. I have to confirm the file compiles without it, because a static import can supply extension methods that are easy to overlook. In the other partial, the `WebWidgetScripts` alias is going away for the same tidy-up reason.

Ordering is the edge case that matters. The comment on `Kind` says serialized runtime fields follow the order in which they are yielded. That means the surviving `Properties` list must keep the exact order the deleted copy had. It does, including the effective entries at the end and MarginTop without an effective counterpart. Anything that enumerated the deleted override expecting pairs needs a look. If a caller relied on it, that caller should move to `Properties`.

A test should enumerate the InputFilename kind's `Properties` and assert the eleven descriptors in the order above. It should also check that the kind's collection listing still includes the metadata collection alongside extended properties and the OnChange handler collection. Together these confirm that removing the duplicate changed neither the property set nor the collections the widget owns.